When any action in the eCTD plugin controller fails, such as fetching file tags, folder mappings or separators, or adding, modifying or deleting a folder mapping, the client gets a 500 response whose body is the whole exception object. That sends internal details like types, messages and stack traces to callers, and the payloads can be large and uneven. These failures should still return a 500, but with no body. The full exception should go only to the server log, which already records it.

Every action in this controller has the same catch block. It calls Log.Error with the action name and the exception, then returns StatusCode(500, exception), so the framework serializes the Exception into the response body. This happens in GetAllFileTags, GetAllFolderMapping, GetAllSeparators, UpdateSeparatorConfig, AddNewElnerenFolderMapping, DeleteElnerenFolderMapping, GetInvalidFileTagName and ModifyElnerenFolderMapping. The comment on the first catch even says the exception object is the body, and that this covers failures thrown during validation. Serializing an Exception exposes internals the caller cannot use. It probably also risks a second failure or a very large payload, depending on the serializer and what the exception holds.

I could return exception.Message, build a ProblemDetails, or move all this into an exception filter or middleware. A shared filter would be cleaner long term, but it changes how the pipeline behaves for everything. It also still needs a look at how the other controllers handle errors. The smallest change that meets the need is to call StatusCode(500) with no value in each of the eight blocks. I keep the Log.Error calls as they are so nothing is lost for diagnosis, and I update the comment so it says the body is now empty and details go only to the log. Validation failures that surface as exceptions are also reduced to a bare 500, the same as before, just without a body.

The client side needs checking. Any front end code that reads the exception body, for example to show a message, will now get nothing and should fall back to a generic error. A test for each action should make the underlying service throw. It should assert that the result is a plain StatusCodeResult with status 500 and no object value, and that the error was logged with the exception.